The element snapshot type's constructor now names its parameters after its PascalCase properties. BuildingElement.CreateSnapshot still passes the old camelCase argument names, so the model no longer builds. Snapshot creation needs to work again against the renamed parameters. Every value it captures must stay the same, so that undo/restore keeps behaving identically for all element kinds, including the new symbol and archway elements.

CreateSnapshot builds a BuildingElementSnapshot from eighteen named arguments, all camelCase. They cover id, name, category, geometry, construction assembly, cost, structural and thermal properties, fire rating, and the custom properties flattened from CustomProperties.Values. They also include user metadata, BIM compatibility, dependencies, connections copied from ConnectedElements, level id, and the electrical, plumbing and HVAC states. Those states are filled only when the element casts to the matching subclass. The snapshot's parameters are now probably PascalCase, most likely because it became a positional record. That mismatch is the break. The fix is to rename each argument label to the PascalCase form and leave every value expression exactly as it is. Labels such as Dependencies: or Name: match the property names, but in C# the label is not evaluated, so the right-hand side still reads this element's members.

I could drop the names and pass the values by position. I won't. There are eighteen values, and several share a type, such as the three nullable state objects and the collections, so reordering them by accident would compile and silently corrupt snapshots. Other places that construct snapshots still need a look: serialization, tests, and any element-specific code. RestoreSnapshot reads by property, so it probably needs no edit. A test should round-trip CreateSnapshot and RestoreSnapshot and check that every field survives. That includes the HVAC state and level id, and it should confirm that non-MEP elements leave the MEP states null.